The grouping code that reads a question id out of the selected combo item name is hard to read. For each of the three grouping levels, in both the TopluSonuc and FormulSonuc paths, the expression that splits the item name on "_" and converts the second piece to a number is wrapped in a needless string cast and several layers of extra parentheses. I want these six spots to read plainly while behaving exactly as before: same ids, same update statements, same Grup1–Grup3 values. This is cleanup only, so the grouping logic is easier to follow and maintain.

Two methods in this file do the same grouping work. One works against TopluSonuc and the other against FormulSonuc. In each, if CmbGrupSeviye1's selected item is not named "Seviye1Yok", the code takes the item's Name, splits it on "_" with Strings.Split (limit -1, CompareMethod.Binary), and passes element [1] to Convert.ToInt32 to get nSoruId. It then runs an update that fills Grup1 with each participant's answer to that question. The same pattern repeats, nested, for levels 2 and 3 and the Grup2 and Grup3 columns. So the extraction appears six times.

At each of those six spots, the indexed element is wrapped as ((((string)(...)))). Strings.Split returns a string array, so indexing it already gives a string. The explicit cast does nothing, and the three redundant pairs of parentheses around it only make it harder to see which Convert.ToInt32 overload is used. The compiler already picks the string overload, so removing the cast and the extra parentheses leaves overload resolution and the runtime result the same.

I could go further, because six near-identical lines invite a small helper that takes a combo item and returns its id. I could also swap Strings.Split for string.Split. I am choosing neither. A helper would change the shape of both methods for what is meant to be a readability pass. Switching split APIs means re-checking that the limit and comparison semantics match for every possible item name, which is more risk than this task calls for. Keeping Strings.Split with the same arguments means the only thing that changes is how the expression reads.

The edge cases stay where they are, and I am not trying to address them here. If an item name has no underscore, indexing [1] still fails the same way. If the second piece is not numeric, Convert.ToInt32 still throws as before. In the FormulSonuc method nSoruId is declared long and receives an int from Convert.ToInt32. That widening is untouched, and so is the declaration in the TopluSonuc method, which I should confirm is compatible but am not changing. The update statements themselves are also left exactly as they are: the string concatenation of nSoruId into the SQL, the TOP 1 subquery, and the aliasing of the table as AnaTablo. The "Seviye1Yok", "Seviye2Yok" and "Seviye3Yok" checks and the nesting that makes a level only apply when the one above it is set also stay as they are.

Nothing else in the project needs to change for this. The edit is local to these six expressions and does not alter any signature or anything callers depend on. I still want a quick look for the same cast pattern elsewhere in the file, but I am not widening the scope beyond these grouping blocks unless it appears there too.

For verification, the build must succeed and pick the same Convert.ToInt32 overload. A test should select grouping items whose names carry a known id after the underscore, such as the "42" case the comment mentions, at one, two and three levels. It should do this for both the TopluSonuc and FormulSonuc paths. It should then check that Grup1, Grup2 and Grup3 hold the same answers as before, and that choosing the "Yok" item at a level skips that level and any level below it.